In the Form3Tests class, three places raise a control's event by calling its protected On... method through reflection: typing a root into the property grid, clicking Button1, and clicking the form's help button. Each one spells out the same long GetMethod call with instance and non-public binding flags and then Invoke. The repetition makes the tests hard to read and easy to get subtly wrong when a new test copies the pattern. I want each of these tests to state only which control, which event method and which event arguments it uses. Test behaviour must stay the same.

Right now EnterRoot, the Button1 click test and HelpButtonOpensTheAboutBox each write out the full call: GetType(X).GetMethod("OnSomething", Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic).Invoke(target, {args}). Only four things differ between them: the target control, the type whose method is looked up (PropertyGrid, Button, Form), the method name, and the single EventArgs. The rest is boilerplate that buries what each test actually does. Two of the three calls also sit inside a lambda passed to Answering, which makes those lines even harder to read.

I will add a small private shared helper on the test class. It takes the control, the type, the method name and the EventArgs, and performs the same GetMethod and Invoke. The type stays an explicit parameter on purpose. I could use control.GetType(), but the target is sometimes a subclass: form is a Form3, and Button1 may be too. Looking the method up on the declared base type keeps the lookup the same as it is today and avoids surprises with overloads on the derived type. Taking EventArgs as the parameter type covers PropertyValueChangedEventArgs and CancelEventArgs, since both derive from it. The helper is a Sub, which fits, because no caller uses Invoke's return value.

No other code has to change. Answering still receives a lambda, now a one-line call to the helper. The existing tests are the check: the Button1 test should still see exactly one started wb_w.exe, the about box should still show the title "AX Switcher", and EnterRoot should still return the dialogs that come up. If any of these now fails, the helper is finding a different method than before. No new test is needed.